The tests on the map and its progress stop short of travel. They cover which levels and cities saved progress opens, key buildings and their cost, and the passport stamps a finished city grants. They never check that finishing a city actually lets the player move on. We need coverage for two things. When Italy is done, the passport's cities page should download France's bundle from the game server and then take the player to France's map. A downloaded bundle that is broken should be thrown away and never treated as installed. Otherwise the move between cities, and the content download behind it, can break without any test noticing.

The map tests drive the Android host as a separate process through `RunHost`. It creates a fresh temporary data directory, feeds the host a script of frames and taps, collects the output, and deletes the directory in a `finally`. Every test starts from an empty profile. That is fine for level and building checks. It is not enough to reach travel, because France only opens once Italy is complete and its reward is claimed. Scripting that through the UI would mean playing every Italy level.

So I want to seed the profile before the real run. I'll give `RunHost` an optional `prepare` callback that receives the data directory before the process starts, plus an optional directory argument so the callback can run the host once itself against that same directory. The first short run only gets past the intro (`key F1`, `tap Skip`) so that an `AppData` file exists. The callback then edits that JSON with Newtonsoft: under `Progress.CityDataMap` it picks Italy's entry by the numeric `City.Italy` value, sets every key building's `IsBuilt`, and sets `CityCompletionRewardClaimed`. It also deletes the `.bak` file, which the game would probably otherwise fall back to. Patching the saved file is more honest than adding a test hook inside the game, because it uses the real load path. The cleanup needs one more condition: `RunHost` only deletes a directory it created. The inner run receives the outer directory and must not delete it while the outer run still needs it. Existing callers pass neither argument and behave as before.

The travel script then opens the recipe book and taps `CitiesList/ButtonDownload`. It confirms with `BtnOk` and gives the download frames to finish, since it runs in the background while frames keep coming. After that it taps the city's button and `ButtonGo`, then dumps the screen. The assertions are that the log contains "FileDownloader: Downloading file.", and that the last `LetterboxingWindowWidget` dump holds a `CityMapScreen` dialog frame with a `FranceScene` blank frame. Looking only after the last dump keeps an earlier Italy map from satisfying the check. The frame counts are generous guesses. If the download is slow this could be flaky, so 900 frames after the confirm seems a reasonable margin. The host presumably serves bundles from a local game server; I still need to confirm the host wires that up by default.

The second scenario needs no UI. A bundle that arrives corrupt must not leave anything behind. I'll write it in-process in a new `CityBundleTests` class under the shared "Game" collection, so the running game is initialised. It starts a `LocalGameServer`, points `RemoteStorage.LocalServerUrl` at it, and serves garbage at the France v9 Android path. Then it starts a `DLCBundle` download and waits on its completion callback with a 10-second limit. The old URL is restored in a `finally` so later tests in the collection are unaffected.

The assertions are that the callback reports an error, the bundle is neither `Installed` nor `PartiallyDownloaded`, and the file is gone from the temporary storage path. That pins the contract that a bundle which does not read back whole is deleted rather than half-installed. Whether `DLCBundle` validates the file this way today is something I still need to check in its download completion path. If it does not, that code has to change with this test.

I'll also widen the class comment to mention travel to the next city. The edited JSON keys have to match the saved format exactly, so I'll check them against the progress serializer before relying on them.